Purchase tracking in this view still calls the old verification check and the old game analytics method. Those APIs are being renamed across the project, so this code has to move to the current names while still tracking only successful, verified purchases.

Right now a purchase notification is tracked when its Result is PaymentResult.Success and `VerifyResult.VerificationFailed()` returns false. TrackTransaction then sends the product string, currency and `(int)chargedPriceCents` to game analytics through `TrackAction`. The sibling purchase view is moving to the `Verified` property and `TrackPurchaseEvent`, so I'll do the same here. I'll keep the format string, the currency argument and the cents cast exactly as they are. Only the names change.

Reading `Verified` as "not failed" assumes the verify result has no third state, such as pending or skipped. If it does, the new check would drop purchases that are currently tracked. That still needs a look before I commit to it. The comment above the check talks about orders that "did not fail verification", and it may need rewording to match. A test should confirm that a successful, verified purchase is tracked once with the cent amount, and that a failed result or an unverified result is never tracked.